After a good dive, the reset puts the player back at the restart point and clears the swipe. But the limbs listed in allInitialState keep whatever position and rotation the ragdoll left them in. The pose of the parts listed in allInitialState should be restored to what it was at Start, so each new attempt begins from the same posture.

Right now Start fills InitialState with the same Transform references as allInitialState. Then the reset loop assigns allInitialState[i] = InitialState[i]. That only writes each reference back into the array slot and never touches the transforms, so nothing moves. The existing comment already says as much. Transform is a reference type, and Unity gives no cheap way to clone one's values. So the fix is to snapshot the values themselves, one array of positions and one of rotations, captured in Start and written back in the reset branch.

I'll store localPosition and localRotation rather than world values. These are bones in a hierarchy whose root gets moved to restartPos during the same reset, so local values should keep each limb correct relative to its parent. Scale is probably not changed by physics, so I'm leaving it out. With an empty allInitialState both loops simply do nothing. The test rig should put a real bone into allInitialState after the bones exist, move and rotate it before the dive, and then check that its position and Euler angles are back near zero after the reset.